Our zip code sets the CP866 entry-name encoding through `ZipConstants.DefaultCodePage`. Newer SharpZipLib releases no longer support this and expect `ZipStrings.CodePage` instead. We want the library upgrade to build and to keep entry names encoded as CP866 when GNIVC containers are read and written.

Right now the container code sets `ZipConstants.DefaultCodePage = 866` in two places. The first is before reading entries through a `ZipInputStream`, so the names decode as CP866. The second is before writing into a fresh `MemoryStream`, because some other component may have changed the static in the meantime. The compression tool's `ZipCompressor` sets the same static. In the newer SharpZipLib the code-page setting lives on `ZipStrings.CodePage`, so each of these assignments has to point there.

This is a rename of the target only, and I keep the surrounding behaviour as it is. The setting is still a process-wide static, so I keep the repeated assignment before writing, and I keep the comments that warn it affects every zip user in the process. Zip64 stays off. Every other reference to the old static probably needs a search too.

A test should round-trip an entry with a Cyrillic name and check that the name comes back intact.